When a path run ends, the path buttons sometimes keep showing the running state, for example the test-path button does not go back to "测试轨迹". They should reliably show that the run has ended once it finishes, so the user can start another run.

In the end-of-run handler, sFenreNo.RefreshRunPathButton() is called when Target.IfSmartMoving is false. The call happens before the run flags are cleared: IfPathRunning, IfToStop and IfEmergencyStop are not yet reset at that point. The refresh probably reads those flags to choose the button text, so it still sees a running target and redraws the button as running. Nothing refreshes it again afterwards, so the stale label stays.

I'll keep the decision based on the IfSmartMoving value before the reset, since the reset sets it to false and would otherwise always trigger a refresh. I'll capture that value in a local and call the refresh only after all flags are cleared. This ordering matters more than moving the whole block, and the avatar copy that follows is left alone. The existing shelf-run test should also wait for button_TestPath to read "测试轨迹" after the end message, which pins down that ordering.